In the hybrid starter load group, changing one option's selection currently forces every sibling option to the same state, so users cannot pick individual starters. Options should be selectable on their own. The group should show checked only when every option is checked.

Right now OnOptionIsSelectedChanged copies the incoming state into m_IsSelected and then loops over Options, setting each option's IsSelected to the same value. One click therefore drags all siblings along, and individual choice is impossible. What I want is the usual tri-state-like parent behaviour without the cascade. The group is unchecked as soon as any option is unchecked, and checked only when isSelected is true and every option in Options reports IsSelected. Siblings stay untouched.

I keep writing the field directly rather than going through the IsSelected setter, because the setter probably cascades to the options, and that cascade is what I'm removing here. The manual OnPropertyChanged stays. This relies on the option's own IsSelected already holding the new value when the callback fires, which I should confirm in HybridStarterOption. The doc comment needs rewording. Tests should check three things: unchecking one option leaves its siblings checked and clears the group, checking the last unchecked option sets the group, and checking one option while others are unchecked keeps the group unchecked.